The card-playing logic in PlayerControl uses misleading local variable names. The flag that says whether the player can play the selected card is named as if it were about picking up, and the index of the nearby drop point is named as if it were a type. Rename them so the code reads correctly, with no change in behaviour.

In the "Play a card" section, the code loops over dropPoints. When the avatar is within distance 2 of a point, it stores the loop index in pointType, and if hand[cardSelection] is not null it also sets selectionValidForPickup to true. That flag is then cleared if it is not the player's turn or masterScript.gameStyle is not "CARD". Later it gates PlaceCardOnPile, and pointType picks which dropPoints entry the spawned moving card targets. Both names are wrong. This is a drop, not a pickup, and pointType is only an array index, not a category. A nearby pickup path probably uses similar names, so the mix-up is easy to make.

I rename the flag to selectionValidForDrop and the index to dropPointIndex at every use in this block: the declarations, the loop assignments, the turn/style reset, the actionPressed check, and the targetObj assignment. Both are locals, so nothing else in the class has to change. This is a pure rename. The loop still keeps the last matching index, and the default of 0 stays. A test only needs to confirm that playing a card still lands on the same drop point as before.